Two HUD bugs need fixing, and the Jobs tests need to pin down more behaviour. First, a tab badge that hides when its count drops to zero stays hidden when the same count returns. For example, abilities go 2 → 0 → 2 and the "2" never comes back. Second, after dying through the revival menu, the ad-revive button reappears on the next death, even though the two-hour ad cool-down has not passed. The tests should also check several things: the full reset after death and Continue, the backpack weight bar, containers opened alone, and which marker sprites the shelter map shows.

Start with the badge. InfoCount.SetText returns early when the incoming text equals the cached text, and only after that check does it call SetActive(true). Suppose something hides the counter when the count reaches zero, probably through SetActive(false), and the cached text is not cleared. Then a later SetText with the old value returns before the counter is made visible. The simplest fix is to make the counter visible first and keep the early return only for skipping the text write. I prefer this to clearing the cache on hide, because it keeps SetActive independent of the text. I'll extend the abilities test to set Core.pis.ability to 0, wait, set it back to 2, wait, and assert that the Abilities Count is shown, with a message saying a hidden badge reappears for the same count.

Next, the ad button. DefibrillatorMenu.ShowMenu first applies the "TimeADS" check and then lets the static showAds flag set BtnADS, so showAds always wins. Choosing "Die" in the menu sets showAds to true, so after an ad revive with TimeADS two hours ahead, the next death through that menu offers the ad again. The existing test misses this: it dies a second time without going through Die and Continue, so showAds never gets re-armed. I'll reverse the order. showAds sets the baseline, and then a stored TimeADS still later than TimeManager.DataNet forces the button off. A missing key, or a time at or before now, leaves the showAds choice in place. The comments on ShowMenu and on the Die handler need updating to match. The test will die once, click Revival/Die and Dead/Continue, wait for a live player, die again, and assert that Revival/ADS is hidden.

The death test now covers the reset. Before dying I equip the item from G.Give(44) through UseItem, give item 8, and drop food and water to 50. After Continue lands in Store, I assert that health equals maxHealth, food and water are 100 within tolerance, the inventory is empty, and every equipment slot has index -1. I haven't checked that the death path really resets all of this. If it doesn't, the new assertions will show where.

In the container test I'll assert that the WeightBar Image's fillAmount equals Weigth() / 20 to three places, matching the "/ 20kg" label. The last step of that test currently opens once and expects the Other panel. I'll move container a ten units to the left so it is out of range, set b.CombineWithOther to false, and open-and-use twice. That probably exercises the single-container path rather than the combined one, and the Other panel should still be shown. How reopening is tracked for a lone container still needs a look against the inventory code.

For the shelter map, MapUI markers currently all use the same Blank sprite, so nothing can tell them apart. I'll add a small test helper that builds a blank sprite with a given name, and use it in the scene builder for spriteCurent, spriteLogo and spriteBlocked, with the background left Blank. The map test can then assert the sprite names under Canvas/Markers in order: current, logo, then blocked three times. That order is what I expect when Bunker1 is active and the rest are locked. If the real layout orders its children differently, the expected sequence may need adjusting.

Each new assertion targets one behaviour: the badge coming back, the cool-down surviving a re-armed flag, the reset on death, the weight bar ratio, and the marker sprite choice. That way a failure points at a single cause.